The helicopter controller gives its flight target the vague name temp_target, and the container of destination slots it reads in Start is called temp_class. Neither name tells a reader that these are the heli's chosen destination and the set of possible destinations. The drone controller has the same naming problem, so the two controllers read unclearly in the same way. I want these names to state their purpose, so the flight and arrival logic is easy to follow. Behaviour must stay exactly the same.

In Start, the heli looks up the object tagged "heli_dest_pos" and takes its class_of_trans component, holding it in a local called temp_class. It then picks a slot from its trasn array. If my_pos_id is -1 or past the end of the array, the slot is random; otherwise my_pos_id is used. The chosen Transform goes into the private field temp_target. Update uses temp_target twice. Once it is the aim point for the LookRotation/Slerp turn while flying. Once it is the point for the distance check that clears flying when the heli is within 2 units, which runs once counter reaches 7. Nothing about this field is temporary: it holds where the heli is headed for its whole flight.

I'm renaming the field to destination and the local to destinations. The code suggests a few other choices, such as target or target_pos. I'm avoiding those because the arrival branch already has a local named target_distance, and the player is the real "target" in the combat sense. destination keeps these two ideas apart. The drone controller gets the same two names, plus clearer names for its dot-product locals, so both controllers use one vocabulary.

This is a rename only. The fallback condition, Random.Range bounds, Slerp factor 0.03f, counter threshold and 2.0f arrival radius all stay as they are. The field is private, so nothing outside should reference it, but I'll still search the project for temp_target to be sure. A test, or a quick play-mode check, should confirm that a heli given a valid my_pos_id before Start flies to that slot. It should also confirm that an unset or out-of-range id still picks a random slot and that flying stops within 2 units of it.